This warehouse-area maintenance form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType using names the library no longer accepts: Edit, Show, Text, Decimal and DateTime. Because of that, the form cannot compile or open in the designer, and the module cannot ship. Please bring the form's control settings in line with the library's current names. Every control must behave as before: the editable fields stay editable, the stop date and stop operator stay read-only, and numeric and date fields keep their validation.

Today the InitializeComponent code in QUADEDOR.Alderel sets two properties on nearly every bound control. EditMode is set to ControlEditMode.Edit on the physical-warehouse quick searches, the text boxes, the check boxes, the area combos, the capacity, distance and length numerics, the memo and the product-series text. It is set to ControlEditMode.Show on dtStop and qsStopOperator. validType is set to ValidType.Text on the lookups, check boxes and combos, ValidType.Decimal on the numeric controls, and ValidType.DateTime on dtStop. The library's ControlEditMode and ValidType enums now expose a different set of members, so none of these assignments resolve and the file fails to compile.

The fix is a mapping from each old name to the current member with the same meaning:
- Edit becomes AnyEdit and Show becomes NoEdit.
- Text becomes DefaultValidate, Decimal becomes NumberValidate, and DateTime becomes DateTimeValidate.

The main risk is choosing a member that compiles but changes behaviour. Show must map to NoEdit, not AnyEdit. dtStop and qsStopOperator are both TabStop = false, and they are filled in from the checkBoxControl1_CheckedChanged handler rather than typed by the user. Making them editable would let a user enter a stop date or stop person by hand. Likewise, the numeric controls have to move to NumberValidate so that DecimalPlaces and right alignment keep pairing with numeric validation, rather than falling back to the default text check.

I could ask for compatibility aliases in the control library, or rely on reopening the form in the designer to regenerate the file. I prefer editing the property values directly. Aliases would leave two names for each mode across the codebase. A designer round-trip on a form that doesn't compile is unreliable, and it tends to churn unrelated layout lines such as sizes and tab order. A direct value-for-value substitution keeps the change narrow and easy to review. Everything else about each control stays as written: ControlDataCol, labels, sizes, TabIndex, DecimalPlaces and event wiring.

There are a few edge cases. txtVPdtSeriesText has DisplayOnly = true alongside EditMode Edit. I keep DisplayOnly untouched and only rename the mode to AnyEdit, so it stays display-only exactly as it is now. Probably DisplayOnly takes precedence, but that still needs a look in the library. For the text boxes, I only touch EditMode where it is set. Any validType they carry further down also needs checking, so that no stale Text reference survives elsewhere in the file.

This is not confined to one form. Other designer files reference the same old enum names and need the same treatment, and a project-wide search for ControlEditMode.Edit, ControlEditMode.Show and the old ValidType names should find them. Neighbouring code also uses other enums, such as STStyle and DateTimeType, whose member names now differ in the library, so those uses need checking too. I also need to check whether any code-behind compares EditMode against the old names at runtime.

Tests should pin down behaviour, not just compilation:
- The module builds, and the form opens in the designer.
- In edit state, the warehouse lookups, combos, check boxes, numerics and memo accept input.
- dtStop and qsStopOperator stay read-only until the stop flag drives them.
- The capacity, distance and length fields reject non-numeric input.
- dtStop still validates as a date.